Walls drawn in the main window have no width of their own. They take their thickness from their wall type, for example a 240 mm masonry type. The overlap and support-collision checks ignore that thickness, so two such walls sitting close together, or a support touching one, are not detected. The checks should use the wall's effective width, whatever its source.

Right now `overlaps` builds its tolerance from `this._width / 20.0` plus `other._width / 20.0`, and `collidesWithSupport` builds the normal offsets `nx`/`ny` of its band polygon from `this._width / 20`. That works for walls built through the constructor that takes a width, like `new Wall(0, 0, 400, 0, 240, ...)`. A wall made the way the main window makes one, `new Wall(3)` with a `MaterialWall` assigned, probably never sets `_width`. The band then collapses to zero thickness and parallel walls 20 apart are not seen as overlapping. I'll have both checks read the `Width` property, which presumably falls back to the material's width, instead of the field. I'd rather not copy the material width into `_width` when the material is set, because that value goes stale if the type's width changes later. I still need to check that `Width` really prefers an explicit width and only then uses the material, so walls with their own width behave as before.

The tests need a helper that builds a wall the drawn way. It takes the masonry material from the main form tests, sets its width to 240, and calls `calcLine`. The first test asserts that a drawn wall at y 20 overlaps the explicit 240 wall. With 12 + 12 = 24 the distance of 20 is inside the tolerance, while a zero width would give only 12. The second test asserts that a support at offset 13 collides with a drawn wall, matching the existing explicit-width case.